Replicating a variable whose value is null does not work. Building a variable replication request for a null field fails, so a field that is dirty and was cleared to null never reaches the receiver. The receiver keeps its stale value. A null should arrive as null.

Today MakeVariableReplication calls value.GetType().Name to fill in the type name, so a null value throws before a request even exists. Serialize also asserts that VariableValue is non-null. Both sides assume there is always a concrete value. I want null to be carried explicitly. An empty type name is a simple marker for this. Then the serializer can accept a null value when the type name is empty, and still catch a genuinely missing value in every other case. I could skip replication for nulls instead, but then the receiver would keep the old value, which is the bug itself.

The deserialize path probably needs a look too. It has to recognise the empty type name, assign null to the field and report success rather than fail to resolve a type. The test should round-trip the request for a string field. It serializes a request carrying null, sets the field to "old", then deserializes. It checks that the result is eReplicationResult.Succeed and that the field is now null.